The CcDict GenBatchFile command drops the last group of words when the word list ends with a blank or comment line, so some words never reach a request. It also fails when the output folder doesn't exist yet. Both should just work.

Today the loop reads the word list line by line and skips empty, "/", "#" or "*" lines with a plain continue. A batch is flushed only when it reaches wordsPerRequest or when reader.EndOfStream is true right after a word is added. If the last line read is skipped, that end-of-stream check never runs, and the pending words are silently lost. I'll keep skipping such lines, except at end of stream while words are pending. In that case control falls through to the flush without adding the line, and a real word is added only in the else branch. If the list is empty at the end, there is nothing to send, so it still continues.

Separately, File.AppendText throws if the target folder is missing. The test has been hiding this by creating the cc_dict folder itself. I'll call FileEx.EnsureFolderExists on the output directory before opening the files, as the root-generation command now does. The test should drop its manual Directory.CreateDirectory and end the word list with a trailing newline. It should still report "3 items saved" with wordsPerRequest 2.